The customer insertion service in the application layer does not build. Its calls into the address and customer helpers, a tuple element name and one namespace import all fail to resolve. Customer registration should compile and keep its deduplication behaviour, so the rest of the project can build.

InsertCustomer calls helpers in instance style, such as existingAddress.UpdateExistingAddress(...). The helpers in the common extensions class are plain static methods without "this" on their first parameter, so those calls cannot bind. The service also reads normalizedData.NormalizedNumber, but NormalizeAddressData returns a tuple whose element is named "number". The import of ComandaApp.Exception.Exceptions probably points at a namespace that no longer exists. I could rewrite every call site as a static call. The services are already written in the fluent style, though, so I'll add "this" to UpdateCustomerMainAddress, CreateNewCustomer, NormalizeAddressData, FindMatchingAddress and UpdateExistingAddress. I'll do the same in the domain-side copy.

I'll use the existing "number" element and drop the stale using. The return tuple becomes (IsSuccess, Contact? Customer). Callers that read IsNewCustomer by name need a look, and so does the summary that still mentions IsNewCustomer. A blank number normalizes to empty and acts as a wildcard, so the in-place update can overwrite a stored number with that value. Tests should check three things: the project builds, a repeated request returns the existing contact, and a matching address is updated rather than duplicated.